Callers of the request service's search methods, SearchFirstAsync and SearchAllAsync, don't name their query-option argument the same way. The identity lookup code passes it as `filters:`, while the source-authority lookup passes it as `queryOption:`. The list handed over holds more than filters: it can include expands, for example. The parameter is being unified under one name, and every call site needs to follow so the identity lookups keep compiling and behaving as before.

Each identity lookup builds a list of query options and passes it to `requestService.SearchFirstAsync` or `SearchAllAsync` under the named argument `filters:`. The lookups cover the account by sourceType and externalId, group principals, the user by name and then by AlternateName, and the on-premises user. In some places that list holds more than a `FilterOption`. The on-prem user lookup adds an `ExpandOption` for roles, so `filters` names the argument poorly. Another caller already passes the same kind of list as `queryOption:`, so the same parameter is reached under two spellings.

Because these calls use named arguments, they break as soon as the parameter name changes. I'm settling on `options` for all of them. It describes a mixed list of filters, expands and similar options. The other spellings suggest either too narrow a meaning (`filters`) or a single value (`queryOption`). Switching the calls to positional arguments would also compile, but these calls pass `flow` and `selects` by name too, and keeping every argument named stays readable and guards against mistakes if the parameter order shifts.

I'm changing only the argument name. The filter strings, `ExecutionFlow.ForceSource`, the selects, and the fallback search by alternate name when the first user search returns null all stay exactly as they are. The second user search still doesn't pass `ForceSource`. I'm not changing that here. Any other callers in the project that still use the old names need a look. The existing lookup tests should pass unchanged, and a compile-level check that no call site still uses the old names is the main thing to pin down.